Several identifiers in the security wizard overview and related code carry an unclear "EvtaLin" fragment, for example the authentication label constant, the view model's authentication status adapter, the shared-access adapter locals and fields, the transfer capability action getter and the Openness token list. These names are hard to read, search and maintain. Give them plain descriptive names across all affected files without changing runtime behaviour or the accessible names that UI automation relies on.

In this overview control, the fifth row binds the anonymous-authentication status through the view model's EvtaLinuthenticationStatusPropertyAdapter. Its accessible name comes from s_AccessibleNameEvtaLinuthentication. The fragment in these names is unclear and says nothing useful. What the adapter actually carries is authentication status, so I rename the constant to s_AccessibleNameAuthentication and the interface property to AuthenticationStatusPropertyAdapter.

I keep the constant's string value "EvtaLinuthenticationLabel" as it is. That value is the accessible name exposed to the UI, and automation or existing tests probably look it up by that text. Changing it would be a behavioural change, not a cleanup. I also leave the order of the access-name array untouched, because position matters there: the authentication name has to stay aligned with row 5 in the adapter dictionary, and the legacy name stays last for row 6.

The interface rename forces a matching edit in the view model's explicit implementation, and I rename its backing field to match. The sibling overview control declares the same constant and needs the same treatment. The same fragment appears elsewhere too, and I clean it up in the same pass: the shared-device adapter locals and fields become sharedAdapter and m_SharedAdapter, the transfer capability method becomes GetAction (the class doc comment that names it needs updating too), and the Openness token type and list become AndTokenOpns and AndTokenList. GetAction and AndTokenList are public, so every caller probably needs a check.

A test should confirm that the overview rows still report the same accessible names in the same order, and that the authentication row still shows the enabled or disabled texts. The build itself will catch any code reference I missed, but not one in a comment.